TeamSession is internal, so code outside its assembly cannot reference the team session type. Related types, such as OpenVaultPage's Vault property and SetVault, are also internal. Code elsewhere in the solution needs to use them, and it cannot compile while they stay hidden.

Today TeamSession is declared internal sealed. Above it sits a block of using aliases that map names like ServerKeySets, ServerOverview, ServerVaultItem, ServerVaultItems and VaultMetadata onto nested or sibling types under TalroNix.OnePassword.TeamSession. UpdateItemsResponse is aliased onto the TalroNix.ElleRix.ObjectModel type. The fix is to make the class public so callers in other assemblies can reach it. This is the same thing I'm doing for OpenVaultPage's Vault and SetVault. I could add InternalsVisibleTo instead, but the wider reshuffle already moves MiniMaxiBase into TalroNix.ElleRix.UI.ViewModels, so plain public access is simpler.

I'm also dropping the alias block. It probably clashes or becomes redundant once these types resolve from their new locations, but I still need to check every bare use of ServerVaultItem, ServerOverview and the others in the file against the regular using directives. Widening access means any public member signature that exposes an internal type will fail to compile, so the build itself is the main check. A test should simply construct or reference TeamSession from another assembly.